The bill-payment query report does not filter as asked: the business-hours and dining-table values never reach the stored procedure because the query placeholders do not match the report's parameter names. Separately, the slips printed through the shared Alipay report object skip their row formatting, so deposit, set-meal and takeaway slips come out without the lines of their orders. Both reports should print the right data.

In the bill-pay query, QuerySQL passes :mbusinessHourno and :mDiningTableNo to dbo.Meal_BillPayQuery. The code then sets ParameterByName("businessHoursNo"), and the comment above the query says placeholder names must match the template parameters. So the value the user picks for business hours never binds to the placeholder. I will rename the placeholders to :businessHoursNo and :diningtableNo. I am not renaming the template parameters to match the old placeholders, because the template and the ParameterByName calls already agree. I still need to check that the template really declares diningtableNo with that exact spelling and case, and that it gets assigned further down.

The second problem is aliPayReport, the one GridppReport shared by the row formatting handlers. Nothing subscribes ReportInitialize or ReportSectionFormat to its Initialize and SectionFormat events, so those handlers never run. I will add a public parameterless constructor that attaches both handlers. There is probably no existing constructor, and if there is one I need to merge the two rather than add a second. Because the handlers are attached once per instance, repeated prints do not stack them. A test should build a MealBusinessLocalRL and print each slip kind. It should check that the detail lines appear, for example that a deposit slip shows only the stored line and not the one fully taken back, and that set-meal dishes print in sequence order.